In the events calendar (EventsGrid), clicking Edytuj on a register row whose event is months before or after today misbehaves. The scheduler only holds its current period, so the event is not found there. The user does not get that event's card. An empty card can open instead, and saving it can add a nameless event. What is wanted: Edytuj on any register row opens the card of that row's event, whatever its date. The calendar should move to the event's period with the event selected, the edit should be saved to that record, and no extra row should appear in WYDARZENIA.

The calendar form has two views of the same data. One is a register table, a DataGridView inside mainGridView's GridControl, that lists every row of WYDARZENIA. The other is a SchedulerControl whose list view shows only the appointments of the period in view. Edytuj, the editBarButton, probably decides what to edit from the scheduler's selected appointment, or from an appointment looked up in the loaded period. For an event dated five months away that lookup finds nothing. The editor then opens as if for insert, with an empty name, and saving it writes a nameless row. That matches the symptom.

The fix I want is for the edit path to start from the focused register row's ID. It should move the scheduler's displayed period to that event's start date, so the appointment gets loaded. Then it selects the appointment and opens the card for that record. One alternative is to load every event into the scheduler so that it always finds the row. That costs more and would change what the calendar shows. Another is to open the editor straight from the register row and skip the scheduler. That leaves the two views out of sync, and the user would not see which event is being edited. Moving the period keeps both views consistent. The exact spot that picks the edited record, and how the scheduler's visible range is set, still need a look in the grid and scheduler code.

Edge cases to cover. Dates in the past and dates in the future both need handling, since navigation can go either way. The edited record must keep its ID, so saving updates the row and does not insert a new one. The event's start is set through the DateTimePicker named startPicker inside EsRecurrenceControl. The test has to focus it, check it, set its value, then move focus away and pump messages so that the value is committed. If no register row is focused, the behaviour should stay as it is now.

The test inserts two events, at minus and plus five months, and records the row count. For each event it makes that event's register row current and clicks editBarButton. It then asserts five things: the card shows the event's name, the scheduler's ListView has an item with that name selected, the save succeeds, a changed location reaches LOKALIZACJA for that ID, and the count is unchanged. It also asserts that no message boxes appeared. The test needs the Core.es.controls namespace for EsRecurrenceControl.